Running Elabora a second time in the Mastrino (ledger) section fails. The first run's rows are still in the mastrino tables, and clearing them breaks. Re-running should just replace the previous result with a fresh one, so the user can work out the ledger again without reopening the section.

Before building the ledger, the code clears three tables from the company dataset in this order: Mastrini, then DettagliMastrino, then ControMastrini. On the first run they are empty, so the order does not matter. On a second run, Mastrini still has child rows in DettagliMastrino, and DettagliMastrino probably has children in ControMastrini. A table whose rows still have related child rows can't be cleared, so the clear of the parent fails. The fix is to clear the children first: ControMastrini, then DettagliMastrino, then Mastrini. I'll add a short comment saying why the order matters.

I could instead clear the whole dataset or relax the constraints, but that would touch unrelated tables. Reordering is enough. The regression test should run Elabora twice, keep a reference to a DettagliMastrino row from the first run, and assert that after the second run that row is Detached. It should also check that the second result is still correct: one movement with Avere 100.